The XML doc comments on the scanning result records, PagefileInfo among them, are written in Indonesian, or in a mix of Indonesian and English. Anyone who reads the code or the IntelliSense tooltips in English gets no help from them. They should read as plain English and keep their present meaning.

The PagefileInfo record carries Indonesian doc comments. The summary calls it "Informasi pagefile ringkas". The param notes describe Entries as empty when there are none, SystemManaged as the page file being fully managed by the system, and Disabled as paging being turned off. The sibling records StorageInfo, SecurityInfo, PowerInfo and GamingFeatures have the same problem. So I am translating them all together, so that the scanning namespace reads consistently. The summaries take one pattern, "X in brief".

I am only touching comments. The record signature, the parameter names and the types stay as they are, so no callers need to change and no behaviour moves. The one edge case is meaning. Each English line has to keep the original semantics: "empty when there are none" for Entries, "managed entirely by the system", and "Paging is off". No test can pin down prose. A build that still produces the XML docs without warnings is the only check.